When a pre-declaration from the server is mapped into the wallet's stored copy, its Index is left behind. The wallet's pre-declaration is then not tied to the right numbered code of the travel. The stored copy should carry the same Index as the server's.

The private static Map(PreDeclaration st, WalletPreDeclaration wt, customs) copies Id, Type (via ToModel), CustomsOfficeCode, ArrivalDate, TransportMode and other fields onto the wallet object. Its summary says CarnetId and Index are deliberately left untouched on the target. That is what drops the index. Type alone does not say which of the several codes of that type, for example TransitIn 1 or 2, a pre-declaration belongs to, so Index has to come across too. The simplest fix is to copy st.Index next to Type.

The comment also has to change. Its claim about CarnetId was probably never about a field wt has, so it should just say the target has no CarnetId. I should check that no caller relies on wt.Index staying as it was, for instance by setting it before Map runs. A test should fetch a travel's PreDeclarations and check that each entry's index matches the server's code for its unique code, including after UpdatePreDeclaration.